The code still uses the old root namespace `Alsatix` for its user controls, view models, models and modules. The product is now called Omniace, and the namespaces should reflect that. Every file has to agree on the new root so the project keeps compiling and references stay consistent.

In UctlSettingFileControlDialog the file declares `Alsatix.UserControls` and imports `Alsatix.Models` and `Alsatix.ViewModels`. It also refers to the print-selection enum by its fully qualified name, `Alsatix.UserControls.UctlSettingPrintDet.enPrintSelect`, in the switch cases for Header, Annotation and Footer. Fixing the namespace declaration and the usings is not enough on its own. Those three qualified references name the root explicitly, so they break once `UctlSettingPrintDet` lives under `Omniace.UserControls`. I'll rename them to the new root instead of shortening them to the bare enum name. That keeps the change a pure rename and leaves the code's structure as it is.

The sibling user controls and view models need the same treatment, and so do sub-namespaces such as `Models.RAPrinter`, `Models.DigitalView` and `Models.ComRACentral`, plus `using static` imports. XAML `x:Class` and `using:` declarations, along with the project's root namespace setting, probably need a look too. The real check is a clean build, followed by a search that finds no remaining `Alsatix` identifiers anywhere in the project.